Stage progress is built from the wrong maps. StageInfo treats map_type 1 as the normal stage maps, but the normal stages carry map_type 2. As a result, cleared-stage progress, and anything derived from it, ignores the maps players actually play. Normal-stage progress should be read from the map_type 2 records.

Right now StageInfo walks every record in RefMap's _table_data and keeps only those with map_type == 1. Its summary comment also describes the normal maps as map_type 1. That value is simply the wrong type code for the normal stage maps, so the filter selects the wrong set. The fix is to test for 2 and correct the comment to match. I would rather not filter on anything else, such as season or floor ranges, because map_type is the field meant to make this distinction.

Other code probably relies on the same assumption, so I need to look for any other place that compares against map_type 1 for normal stages. The AdX stage-clear tracking is the likely candidate. The AdX test feeds stage-clear records for floor 1 stage 3 and floor 2 stage 3 alongside a floor 2 stage 10 record that already uses map_type 2. I'll give the first two map_type 2 as well, so all three fixtures represent normal stages under the corrected code. The test should still pin the expected sequence "Launch", "HeroSelect", "StageClear_1_3", "StageClear_2_10", and that the third event's Data is "1001103".